The scripted input runner does not act like a real user. "click" and "rclick" send the button down in the same frame the pointer arrives, so anything that needs the pointer to be over it first may not react, and tests fall back to "press". Also, "type" drops trailing spaces from the text. Clicks should behave like a real mouse, and typed text should arrive exactly as written.

Right now Execute trims the whole line, splits off the verb, and trims the argument again. For click and rclick it calls PointAt, calls Host.MouseDown at once, and then runs one frame. The pointer and the button therefore land in the same frame, so the target has had no frame to see the pointer before the press. I'll change the order: point, run a frame, then press, then run two more frames so the press and release can settle. Hover keeps its one frame with no button. Because clicks now go through real pointer hit-testing, things that sit on top can block them. The level-name text probably needs raycastTarget turned off. Tests that used "press" to get around the problem, such as on level1 and profile-display/change, can switch to "click". Timing-sensitive assertions, like the one after harvesting the oak, may need an extra "wait 0". The refusal check may need to read the hint panel header instead.

For typing I'll only trim the start of the line. I'll keep the raw text after the verb for "type" and split it into field and text from that raw string. That way trailing spaces survive. Other verbs still get a trimmed argument. A test should type a value that ends in a space and check the field gets the whole value. Another should click a control that only reacts once the pointer is over it.